The database install class reports success and failure from its install methods as bare 0 and 1 literals scattered through the bodies. A reader has to remember that 0 means success and 1 means failure, and nothing stops one method from drifting to a different convention. I want every install method in this class to express its result through one shared, named pair of status values. The numbers callers actually receive must not change: success stays 0 and failure stays 1. Nothing about when a method succeeds or fails should change.

Right now the install methods in this class all return int status codes using literals. InstallMigrate, the method that installs the shipped databases and then calls InstallSetActiveTs(DefaultShippedTsDb), InstallNewDefaultDb, InstallMdf and InstallTdb all set a local retVal to 1 up front, the first two commented "fail by default", and assign 0 once the work completes. InstallSetActiveTs simply returns 0. The meaning of those numbers lives only in comments like "success" and "no fail", and the comment on InstallMigrate that every failure throws and it only ever returns 0 shows how easily the convention becomes something the reader must infer.

I plan to introduce a named constant for success and one for failure, RETVAL_OK and RETVAL_FAIL, and use them at every place these methods set or return a status. They have to equal 0 and 1, because callers of these public methods, and possibly installer scripts that read the return value, depend on those exact numbers. I still need to confirm where the constants get defined, most likely as const int members of this class, so that every method here can see them. I also want to look through the rest of the class for any remaining literal 0 or 1 returns tied to the same convention, so the class does not end up half converted.

I am keeping the int return type rather than switching to an enum or a bool. An enum would change the public signatures of InstallMigrate and InstallNewDefaultDb and force changes in every caller. A bool would flip the sense, since true would mean success where 0 means success today. Named int constants give readability with no change to the methods' external contract. The "fail by default" initialisation stays as it is. That way any path that leaves the try block early, probably through the catch handlers in InstallNewDefaultDb, InstallMdf and InstallTdb, still reports failure.

This should change no behaviour, so tests should pin down the numbers. A successful InstallSetActiveTs, InstallMdf, InstallTdb and InstallNewDefaultDb should still return 0. Where a failure path returns rather than throws, it should still return 1. A quick test that asserts the constants' values equal 0 and 1 would guard against someone later changing them and silently breaking callers that compare against literals.